The dock guides that appear while a tool window is being dragged do not work. The guide markup pieces are all empty strings, so when they are joined with the colours the guide drawing is not a usable document, and building a guide image probably fails instead of giving the user drop targets. The glyph artwork is not available, but the guides still need to appear and respond for every side and for fill, so docking by drag can be used and tested. Until the glyphs return, each guide button should show its background and border only.

Today every guide markup constant in DockGuideForm is an empty string: the start, the button border, glyph back and repeated glyph border pieces, the glyph border, arrow and end pieces for the left, top, right and bottom guides, and the glyph border and end pieces for the fill guide. Judging by the names, the form probably interleaves these with the guide colours in a fixed order and loads the result into a drawing. With empty pieces that result is just the colour values run together, which is not markup, so loading it most likely fails whenever a guide is drawn, and the image cache never receives a usable image.

I do not have the real glyph artwork, so I make the pieces join into one self-closing DrawingGroup element with each colour held in a quoted attribute: ButtonBack, ButtonBorder, GlyphBack and GlyphBorderRepeat, then GlyphBorder, then Arrow for the four side guides. The fill guide has no arrow piece, so its border piece is followed straight by the end, which closes the element. An empty group draws nothing, and I expect the guide button to still paint its own background and border. I prefer this to special-casing the loader or skipping image creation, because the surrounding code and the cache stay as they are and real markup can later replace the constants directly. I need to check two things: that the loader accepts these attribute names on a DrawingGroup instead of rejecting them, and that no colour string can contain a double quote, which would break the attribute. I also record the placeholder in a comment on the constants.

A test should drag a tool window over the docking area so that each of the five guides is built. It should check that no exception is raised and that each guide gives an image of the expected size which shows only the button background and border. The fill guide needs its own check because its piece sequence differs from the four sides.